The main form no longer builds because its menu handlers and the amount check still reach for dialogs, namespaces and startup objects that the project no longer has. The error message on a bad amount, plus the About, Update and Activate items, should open the project's current dialogs, using the program's own licence object and database connection. The form then compiles and these menu items work again.

Right now the amount check calls ErrorForm when the text does not parse as a ulong. OnAboutClick opens About.ValdaLorForm and OnUpdateClick opens About.UpdateForm(false). OnActivateClick builds bnOcMCr26FtnNjrIncq.ActivationDialog from Launcher.Startup.License and App.Database.DatabaseHelper.LocalConnection. The designer half of MainForm has already dropped its using lines for CyneTra.About and the ValdaLor.Enterprise namespaces. The partial class now declares its fields in the designer file and fills the heir groups through Records types. So these references point at things this project does not provide. I want to fix the call sites, not bring the old namespaces back. The dialogs the rest of the program uses are FormError, FormValdaLor and UpdateForm. The licence object and connection live as statics on Program, so the activation dialog should be EasyLock.ActivationForm with ActivationType.Extension, Program.ESLock, Program.connection and Program.ESLock.ProgramName.

This file also needs a using for Records, since the group slots it works with come from there. UpdateForm keeps its false argument, so how it is called does not change. The parse failure path stays where it is; it just shows the new error dialog. I still need to check that UpdateForm resolves without the About qualifier and that Program.connection exists with the type ActivationForm expects. A test should confirm the project compiles, that a non-numeric amount shows the error dialog, and that each of the three menu items opens its dialog.